When a payment term is read back, each instalment comes back without its variation, nature, portfolio and species, so the fmCPG grid shows those columns blank. Reading a term should return each instalment with everything that was saved for it.

The read loop for a payment term's instalments fills in FormaContagemNome, Dias, Taxa and then goes straight to DescIncond, TaxaPermanencia and DiasPermanencia. It never touches Variacao, or the nature, portfolio and species codes, so those stay at whatever the CPGParcela constructor sets. The screen now puts Natureza.Codigo, Especie.Codigo and Carteira.Codigo into its cells, so it needs these values to be read. I will read Variacao with the same Decimal.Parse pattern the other numbers use. The three codes go into the nested objects' Codigo, trimmed like the other text columns. This probably relies on the constructor creating Natureza, Carteira and Especie. The test setup blanks the Iniciante strings because the models' constructors read them, which suggests those objects are created there.

I still need to confirm that the select in this reader returns columns named Variacao, Natureza, Carteira and Especie. If any is missing, the indexer throws. A null Variacao would also make Decimal.Parse fail. A test should include a term with two instalments that carry a nature, species and portfolio, read the term back, and check each instalment's codes and Variacao.